The protocol layer cannot run off Windows. Under Mono on Linux, setting up the UDP sockets fails because of a Windows-only socket control code, so nothing can be tested against a loopback "device". The static receive callbacks also still push packets into `MsgManager` as though it were a single static sink. Now that there is one `MsgManager` per device, those packets need a home that works without a device-specific manager. On Windows the sockets should behave as before, and on other platforms they should open cleanly. The two small nested helper types should be usable outside this class.

Every place in this class that opens a UDP client calls `udp.Client.IOControl` with `SIO_UDP_CONNRESET` right after construction. That includes the multicast socket, the level-port socket on `_levelPort` and the unicast socket with the 5000 ms receive timeout. The call switches off the connection-reset reporting that Windows raises after an ICMP port-unreachable. The code is built from `IOC_IN | IOC_VENDOR | 12` and is a Winsock vendor code. Under Mono on Linux, the runtime probably rejects it, so socket setup throws before `Blocking` is set or `BeginReceive` is posted. That is the part that blocks running the protocol code and its new loopback tests off Windows.

I am guarding each of those calls with `Environment.OSVersion.Platform == PlatformID.Win32NT`. The code already treats the control code as a Windows concern, so checking the platform says that directly. Wrapping the call in a try/catch would silently hide real failures on Windows. The same guard has to go into the other classes that make the identical call, so that no socket path still trips on Linux. On Windows the condition is true and the call happens exactly as before, so reset suppression there is unchanged. Off Windows I am assuming the reset condition is either not reported the same way or is harmless to the receive loop. That is probably true for Linux, but it is worth keeping in mind if a receive loop ever dies there.

The second problem is in the receive callbacks. The unicast callback checks whether a packet is longer than 8 bytes and whether byte 8 is `0xaa`. It sends such level packets to `MsgManager.AddDataToList2` and everything else to `MsgManager.AddDataToList1`. The other callback forwards only packets whose source port is 6002, with source index 0. `MsgManager` is now an instance per device, registered in `HelperCollection.DicMsgManager`, so these static entry points are no longer a valid target. This static helper has no per-device manager to hand to. The shared `CommonMsgManager` already receives device-info and quick-set-IP replies for the same reason, so I am routing all three branches, and the port-6002 path, to `CommonMsgManager.AddDataToList1`. The cost is that level packets from this path no longer land on a separate list. I am noting that in the comment so the collapsed branches don't look like an accident.

I am also moving `MultiNetIpDic` and the private `UnicastClient` out of the class. `multiNetIpList` still needs `MultiNetIpDic`. The receive code elsewhere reads `unicastClient.sourceIndex`, so `UnicastClient` should probably be a namespace-level type both classes can share. I still need to check that every reference resolves after the move, and that the `sourceIndex` doc comment about the extra port+3 and port+4 search travels with it.

On edge cases: short packets of 8 bytes or fewer still take the else branch, and indexing byte 8 stays guarded by the length check. The port-6002 filter and its source index of 0 are left as they are. On Windows there should be no difference except where the data is queued.

A test should run on Mono and create these sockets on loopback without throwing. That is what the `MsgManagerTests` setup relies on when it constructs a `UDPSingle` for `IPAddress.Loopback`. A test should also pin that a packet reaching the static unicast path with `0xaa` at offset 8, one without it, and a packet of 8 bytes or fewer all end up in `CommonMsgManager`'s first list with the client's source index. It should also check that nothing reaches a per-device manager through this path.